Every page in the Android app saves its last screen, last active menu and other settings such as the chosen bit rate through AndroidUserDefaultSetting.SetDefaultPath. That name suggests a file path rather than a stored user preference, which misleads anyone reading or extending the code. The calls should use a name that says they store a user default, and the stored values should not change.

Today each page's OnStart writes LastViewController and LastActiveMenu, as JSON-serialized strings, through AndroidUserDefaultSetting.SetDefaultPath. The audio settings page also writes CurrentBitRate there when the user picks a bit rate. The static page stores LastContentURL and LastContentTitle the same way. The name is the only problem. These writes put key/value pairs into user defaults and have nothing to do with paths. I am renaming the call to SetUserDefault. The keys, the JSON encoding and the values stay exactly the same, so anything already saved still reads back as before.

I am doing a straight rename at every call site rather than adding an alias and keeping the old name around. Two names for one operation would invite the same confusion again. This means the helper's own definition has to change, and every caller in the project has to move over, including pages I have not opened yet, or the build breaks. I still need to check that the helper's implementation itself is untouched. A test should pin down that a value written under a key, for example CurrentBitRate, reads back unchanged after the rename.